When a crossover promo is collected and another promo is queued behind it, the test does not check what happens next. The existing crossover test should put a gift box promo (a lower priority) in the queue. It should then confirm three things: the collect tap succeeds, the gift box is the next promo shown, and the gift box is still active rather than consumed or expired.

Right now the crossover test sets promo_shown to 1 through cross_set and levels up to 5. It shows crossover_kkh_first and taps BottomHUD.HandleOkButtonPressed. It then checks the market URL, the 10 gem reward, the awarded counter and that the offer is expired. Nothing else is queued, so the test never covers how the collect tap interacts with a pending promo behind it. That is the likely spot for regressions: the tap could fail quietly, or the next promo could get dismissed or marked expired along with the crossover. Output only captures the log, so the test currently ignores the tap's own result. I'll keep that result and assert it does not contain "The tap failed".

To set this up, I'll run setv promo_giftbox 1 and close the screen it opens before levelling up. That way the gift box is pending but not displayed when the crossover appears. After collecting, Shown() should return city_lights_giftbox and Promos.IsPromoActive should still be true for it. The final check stays as it is: calling AwardKKHCrossoverRewards again must not grant gems a second time. Only this test changes.